When only a screen name is given for a user profile lookup, the test only checks that screen_name equals "alice". It would still pass if an empty or unset user id parameter were also sent. The test should pin down that only screen_name goes out, since an empty id can confuse the API.

The profile-by-screen-name test currently looks up the sent GET to the users/show endpoint and asserts only that its Query has screen_name set to alice. That is a lookup into a parsed dictionary, so an extra empty user_id entry, which GetUserProfileForOptions might produce from its unset UserId, would go unnoticed. The whole point of sending only one of the two identifiers is lost if the other leaks in as a blank value.

Instead of adding a separate check that the query lacks a user_id key, I'd assert on the full Url: it must end with "/users/show.json?screen_name=alice". That single assertion fixes the exact query string, so nothing else can be present, parameters included. It depends on the sent Url keeping the query exactly in that form. Whether the Url is encoded or normalised before it is recorded still needs a look. A short comment will note that the unset UserId is not sent, and the entity assertions stay as they are.